Two problems. Opening a saved survey filling crashes when the survey has gained a question since the filling was saved, because that question has no stored answer. It should show as unanswered. Separately, the save and sync-log methods always report failure even when the write succeeds.

When a filling loads, each question looks up its result with SingleOrDefault on SurveyQuestionId. It then reads result.Answer straight away. The comment assumes there is exactly one result row per question. That no longer holds once a question is added after the filling was saved. SingleOrDefault then returns null and the dereference throws. I'll relax the comment to "at most one" and use result?.Answer, falling back to string.Empty. That way the type switch that follows treats the question as a normal empty answer, and I don't have to add a new branch for missing results. Two rows for the same question would still throw from SingleOrDefault. I'm leaving that alone because it points to real data corruption.

In the two write methods, bResult is never set to true after trans.Commit(). The other repository has the same gap with res. I'll set the flag right after each commit. Tests should load a filling that is missing a result for a question and check that the answer is empty. They should also check that a successful write returns true.